Looking up how many of a given item the logged-in account holds in Meus_Itens is written out separately in several scripts: the victory screen, the tournament, work/mission and tower checks. The copies differ in how they open the database and build the query. I want one shared way to read an item count so every screen behaves the same and fixes land in one place.

In Vitoria, QtdeWhis and QtdeTorre call a private qtdeItem. That method goes through the class's own ConectarAoServer/SairDoServer, concatenates Dados._id straight into the SQL and returns the last ItensMeu_Qtde read, or 0 if no row exists. VerificaTorneio has its own public static qtdeItem, and verificaJiren and verificaTorreMusclo borrow it. Verifica_Trabalho inlines the same query for item 4, with its own connection-string setup. I don't want to promote the VerificaTorneio copy, because other scripts would then depend on a tournament MonoBehaviour for a general account lookup. The account state already lives in Dados, so a static Dados.qtdeItem fits there. It will open dbworldNovo.db under persistentDataPath and bind Conta_Cod as a parameter.

All callers need to switch over, and the now-unused System.Data and SqliteClient usings can go. Vitoria keeps its connection helpers because executar and somarItem still use them. One difference: Verifica_Trabalho's copy-from-jar step is gone, so whether the database file exists by then probably needs checking. A test should confirm that a missing row returns 0 and that an existing row returns its quantity for the current _id.